The generated OData MockEmployees request builder has a formatting defect. The Obsolete attribute on the deprecated string indexer sits on the same line as the indexer declaration, which makes the code hard to read and review. The attribute should be on its own line, with behavior unchanged.

Right now the `[Obsolete(...)]` attribute and the `this[string position]` indexer declaration share one line. This compiles fine and the attribute still applies, but it is odd to read and inconsistent with normal C# layout. It probably comes from how the attribute text and member text are joined. The fix is only whitespace: a line break after the attribute, with the declaration indented on the next line. The getter body stays as it is. It still copies `PathParameters`, adds the "id" entry only when `position` is not null or whitespace, and builds the item request builder.

This goes along with other cleanups across the SDK, such as dropping redundant `base.` qualifiers on `RequestAdapter` and dropping needless `(object?)` casts. There is no runtime behavior to test. A check that the generated file's output matches and the build still succeeds, with the obsolete warning still raised on the string indexer, is enough.